In the LakeClouds component, the Start method builds the small and big cloud sprites using two working variables named obj and sp. These names say nothing about what they hold. Anyone reading or extending the cloud setup has to trace each loop to see that they are a cloud's GameObject and its SpriteRenderer. I want these locals to have descriptive names so the spawning code reads clearly. Nothing about the clouds may change: sorting orders, sprite choice, parenting, positions and the contents of both renderer arrays must stay exactly as they are.

Start sizes SmallCloudRenderers and BigCloudRenderers from their counts. It then runs two loops that each create a new GameObject and add a SpriteRenderer to it. Each loop sets sortingOrder, -8 for small clouds and -7 for big ones, and picks a random sprite from SmallClouds or BigClouds. It parents the object to this transform and places it at an evenly spaced x between RightX and LeftX, with a random y inside that kind's min/max band. Finally it stores the renderer in the matching array. Both loops reuse one pair of locals declared before them, obj and sp, and those terse names are the whole problem here.

I'll rename them to cloudObject and cloudRenderer in the declarations and at every use in both loops. I considered moving the declarations into each loop body or pulling the shared body into a helper, since the two loops differ only in sprite set, sort order, count, y range and target array. Either would be a structural change on top of a readability fix. A pure rename is easy to check: every statement keeps its meaning, and only the identifier text differs. The locals never leave Start, so no other code depends on their names. I still need to confirm that neither new name clashes with an existing field in the class. A field called cloudRenderer or cloudObject would be shadowed by the local and quietly confuse later readers.

Behaviour should not change, so the checks are regression checks. After Start, each array should hold the expected number of non-null renderers. Every renderer should be a child of this transform, with sortingOrder -8 for small and -7 for big clouds. x positions should step evenly from RightX toward LeftX, and y values should fall within the configured ranges. A compile plus a quick look in the scene is probably enough confidence for a rename.